Speed reads in the vehicle scripts wrap `rigidbody.velocity` in redundant parentheses before taking `.magnitude`. That is noisy and inconsistent with the rest of the code. The speed expressions in `mdrive1` and the matching `drive` script should be written plainly. Behaviour must stay the same.

In `mdrive1.FixedUpdate`, speed is read twice as `(rigidbody.velocity).magnitude`: once into the local `spd` near the top, and again into `MySpeed` just before `audio.pitch` is set. The parentheses do nothing. Member access binds left to right, so `rigidbody.velocity.magnitude` means exactly the same thing. They only make a reader wonder whether some grouping or cast was meant. I'll drop them in both places. I'm not caching the velocity or restructuring the reads, because that would go past a pure tidy-up.

The `drive` script has the same two expressions in its `FixedUpdate`, for `spd` and `MySpeed`, so I'm tidying them together to keep the two scripts in step. Other scripts may follow the same pattern and are probably worth a search. No test is needed beyond checking that everything still compiles. The pitch formula and wheel rotation are untouched, and `spd` and `MySpeed` get identical values.